Saving truck cost records fails whenever the amount, exchange rate or RMB amount is left blank or comes through as null. The generated statement ends up with nothing after the equals sign and the database rejects it. These three numeric cost fields should always produce a valid value when a record is added or updated, matching how the other order and truck data classes are being fixed. Separately, the paged list query for this table ignores the column list the caller asks for and always returns every column. It should honour the requested columns.

Today this class builds its add and update commands as text. The string fields go through EscapeSql and are wrapped in quotes. The three numeric fields, COST_AMT, COST_Rate and COST_AMT_RMB, are appended straight from the DataRow with nothing in between. That happens in three places: the EXEC call with @COST_ parameters near the top of the file, the UPDATE SET with [COST_AMT]-style columns, and a second EXEC block further down. If the row holds DBNull or an empty string for any of these, the fragment becomes "@COST_AMT =," or "[COST_Rate] =,", and the whole batch fails with a syntax error. Concatenating a decimal object also relies on the server's current culture for the decimal separator, so a comma-decimal locale would probably produce a broken statement too.

The root cause is that numeric values never get the normalising step that strings get from EscapeSql. Other data classes touched in the same sweep, such as the booking package and item classes, route their numeric columns through CommonClass.sqlNumValue. I'll use the same helper here, so every generated statement formats numbers the same way. Before relying on it, I still need to look at what sqlNumValue returns for DBNull, an empty string and non-numeric text. Probably it yields 0 or NULL, plus an invariant-formatted number. Whichever it is decides whether a blank amount is stored as zero or as null, and that should suit these columns and the stored procedures.

I could rewrite these builders to use SqlCommand parameters, as the truck info class does for its PC_OperatTeam update and its delete by PC_NO. But these methods return plain strings that callers probably collect and run as a batch. Changing that contract would ripple into every caller. Wrapping the values in the existing helper keeps the method signatures and the batching as they are. It also stays consistent with how the string fields in the same statements are already handled.

The edge cases are a null or DBNull amount, an empty string coming from a grid cell, a zero rate, negative amounts for credits, and values with many decimal places. The rate in particular may carry several decimals, so I want to confirm the helper does not round or truncate it. All three blocks must change together. Fixing only the add path would leave updates failing on the same input, so I'll check that all occurrences in the file are covered.

GetListByPager accepts a selectColumns argument, yet it passes "*" to CommonClass.GetListByPage, so callers that ask for a narrower projection get every column anyway. The truck info class, with its visited-list variant, and the other list classes in this sweep have the same defect and are getting the same one-word fix. Here the method simply forwards selectColumns. I should check the callers of this method: if any pass an empty or null string, expecting the old all-columns behaviour, they now depend on how GetListByPage treats an empty column list, and that still needs a look.

A test should build a DataRow with COST_AMT, COST_Rate and COST_AMT_RMB set to DBNull and to empty strings. It should assert that each generated add and update string has a real value after every numeric equals sign and runs against the procedures without error. Another case should use a decimal such as a rate with several fractional digits under a comma-decimal culture, and assert that a dot separator appears. For paging, a test should request a specific column list and check that the returned table contains only those columns.